The postal-code lookup has two problems. First, it always downloads the postal data from one fixed distributor. That makes it impossible to point the app at a mirror or a local server, for example in tests or on a machine without outside access. There should be a `ZipAddress` setting that supplies the base address, with the current distributor used when the setting is empty. Second, looking up a code from an address in 京都府 fails because the prefecture is split in the wrong place. For example, 京都府京都市下京区試町 should find 600-0002.

Today the download code builds both archive addresses, ken_all.zip and jigyosyo.zip, from hard-coded full URLs. Both point at the same host under the same /zipcode/dl/ tree and differ only in the path. Nothing can redirect them without rebuilding. The test setup elsewhere already swaps a site address through `Properties.Settings.Default`, so a setting is the natural place for this too.

I'll add a private static `ZipHost` on ZipForm. It returns the `ZipAddress` setting with any trailing slash trimmed, and falls back to the current distributor when the setting is empty. Both URIs then become `ZipHost` plus their existing paths. A single base setting fits better than one full URL per file, because the two files share a host and a path layout, and a mirror would probably copy that layout. Trimming the slash means "http://x/" and "http://x" both give a clean join. The setting itself still has to be added to the project's settings, which is outside this file.

The address bug is in the regex used to search by address. The prefecture group is `.+?[都道府県]`, which is lazy. For 京都府… it stops at the first 都, so add1 becomes 京都. The municipality part `.+市.+区` then swallows 府京都市下京区, and the quoted search strings never match the CSV fields. I'll put an explicit `京都府` alternative ahead of the lazy pattern, so it is tried first. Reordering or tightening the character class would also work, but it risks changing how 東京都, 北海道, 大阪府 and the 県 prefectures split, and this keeps their behaviour as it is. For 東京都千代田区丸の内 the split stays 東京都 / 千代田区 / 丸の内.

A test should write small sample ken_all and jigyosyo CSVs into the data folder and load them. It should then check three things: a lookup by code returns 東京都 / 千代田区 / 見本町, a lookup by address for 京都府 京都市下京区 試町１－２ returns exactly one hit, 600-0002, and applying that hit keeps the street remainder. An office code should come back flagged as an office, with its name. The download path is probably easiest to check by setting `ZipAddress` to a local server.